Two test classes that draw over the shared running program each build a script program's window the same way, and that setup is copied. It covers the context, the LoadContext with the ui atlas, the injected engine and loadcontext, the "test" font, and a red toplevel window filling the native one. The copies can drift apart. Each fixture should get that window from the shared running-program fixture, and pass in only its program and its bindings assembly.

Today the widgets tests and the other drawing test class each have a private NewWindow. Each one assembles the program with BrooxAssembler and creates a ZendazoContext with "QuameRio" and a bindings assembly. It then makes a LoadContext over _app.Engine, loads the "ui" atlas, injects "engine" and "loadcontext", adds the 24pt "test" TextFont, and returns a visible WindowWidget sized to Root.Window.RenderAreaSize with a #ff0000 background. The only real differences are the program text and the bindings assembly: typeof(WidgetsTests).Assembly in one class and typeof(Engine).Assembly in the other. What each class does with the result also differs. One adds it to _windows and the other stores it in _win.

I'm putting the shared steps on Running, since both classes already hold it as _app and it owns Engine and Root. It takes the program and the bindings assembly as parameters. The callers still need their own _cx and _lc for later use, so these come back as out parameters rather than as a new result type. Bookkeeping of windows stays with each caller. Running needs a using for Zendazo.Tools, probably for BrooxAssembler. The behaviour should stay identical, so the existing drawing tests are the check. They should still see a red, full-size window and resolve widgets through the right adapters.